In the bearing-shell set editor, the shell grid shows sizes in mm using the default number formatting. A value of 54 appears as "54", while 53.985 appears with all its decimals, so a column mixes different precisions and is hard to scan. The grid columns are also too narrow, and the form is cramped, so headings get cut off on a fresh installation. The sizes should always show at least two decimals, with more when the value has them. Columns should fit their headings when no widths have been saved, and the form should be wide enough to show them.

The shell grid is filled in a loop over the LagerschaleXRow rows. The Nummer and AnzahlHaelften columns are integers and look fine. The six size columns (WellenmassU/O, GehaeusemassU/O, Breite, Wandstaerke) are written with a plain ToString(). A whole-mm value therefore loses its decimals, and a fractional one shows only the digits it happens to have. Tolerances like 53.985 next to 54 look inconsistent, and a user cannot tell a rounded value from an exact one. Breite and Wandstaerke can be null, and they must keep showing an empty cell in that case.

I'll add a single format string for sizes, "0.00##". It always shows two decimals and adds up to two more when the value has them, so "54.00" and "53.985" both come out right. A fixed "F3" would pad every value to three decimals and add noise. Repeating the literal in six places invites drift, so it becomes a private constant on the class. The nullable columns keep their IsXNull() checks and only the non-null branch changes. Whether the fields are double or decimal, ToString(string) honours the custom format. It still uses the current culture, as before, so parsing edited values back should behave as it does now, but the CellChange path deserves a look to confirm it.

For widths, the grid setup currently calls _settingsService.RestoreColumnInfo(flexGrid) and ignores the result. Calling AutoFit on every column would undo what the user saved. Instead I'll have the widths follow the return value: if nothing was restored, AutoFit columns 1 through ColCount-1 and skip the selector column 0. This relies on RestoreColumnInfo returning a bool that reports whether saved info was applied. If it is void today, it needs that change, and every other caller needs checking. I also need to confirm that AutoFit behaves sensibly on empty rows, since it runs before any data is loaded. Because the columns grow, the designer widths grow too: flexGrid goes from 434 to 554, and the client area, status strip and tool strip go from 784 to 904.

A test should check that 54 renders as "54.00", 53.985 as "53.985" and 53.98765 as "53.9877", and that a null Breite or Wandstaerke gives an empty string. Another test should check that saved column info is kept, and that AutoFit runs only when RestoreColumnInfo reports false.